Opening the shop detail for some items throws a null reference. This happens when the item's type can't be found, or when a fashion item has no price for one of the three rental periods. The panel should still open and show whatever data exists, without crashing.

Right now the detail setup calls Local_Type_Object.getInstance().GetObj with m_itemtypeid. It passes motype.m_color straight to GetKuang, so a missing type record throws before the frame sprite is set. I'll fall back to an empty sprite name in that case. The frame then shows no border instead of failing, and the rest of the setup still runs.

The other crash is in the fashion price loop over periods 1 to 3. The existing comment already says getFashion returns null when there's no price for a period. The code still reads mfashion.prise anyway when it sets label_price.text. Skipping that iteration keeps the other periods filled in. The skipped slot's labels stay as they were, probably prefab defaults, so someone should check that they don't look misleading. Hiding the slot would be the alternative. I'll update the comment to match.

A test should open an item with an unknown type id and an item priced for only some periods, and confirm that neither throws.